The ValueTypePair binary round-trip test carries its own copy of the BinaryFormatter serialize-then-deserialize steps. The SerializableDictionary tests already do exactly this. The pair test should reuse that single round-trip routine so the serialization logic lives in one place.

Right now BinaryRoundTripGivesTheSamePair builds a BinaryFormatter and a MemoryStream, serializes the pair, rewinds the stream and deserializes it. That is step for step what the private BinaryRoundTrip<T> in SerializableDictionaryTests does. Having two copies means any later change to how binary round-trips are done in tests, such as a formatter setting, has to be made twice. I'd rather not add a shared helper class just for one method. Instead I'll make the existing generic helper internal, which is enough since both tests live in the same test assembly. I'll also rename its parameter from dict to graph, because it no longer only handles dictionaries.

After that, this test file no longer needs System.IO or the Formatters.Binary using. The assertions stay the same. PairEquals checks the pair survives the round-trip, and Assert.IsType<double> on back.Value checks that the boxed value keeps its runtime type after serialization.